The reels slot module must keep getting the same reel engine setup as the main reels game now that the engine provider is being generalised. If it doesn't, code that needs reel-specific features like the icon enumerator breaks inside the module.

Right now the module registers its ISlotGameEngineProvider as a ReelEngineProvider built from the container alone. The engine provider is being generalised. Consumers such as the long-spin state code now cast GameEngine to ReelsEngine before they read IconsEnumerator. The ReelEngineProvider constructor now probably takes a boolean option. The main reels game container passes true, so the module should pass the same value. That way both containers configure their engine the same way and the cast holds in both places. I'm keeping the fix to a matching constructor argument. Adding a module-specific provider subclass would drift away from the main registration for no gain.

I still need to check every other ReelEngineProvider construction site. Each one should pass the flag deliberately instead of falling back to whatever the default is. I also need to find out what the flag actually switches. A test should resolve ISlotGameEngineProvider from the module container and assert that GameEngine is a ReelsEngine with a usable icon enumerator.